Cloning a table page element currently produces a table that has lost all of the element's general page-element settings. Only the columns, actions and value function carry over. A cloned table should keep those base settings as well, and its property list should be an independent copy, so that duplicated tables behave like the original.

Right now CloneTable builds a fresh PageElementTable with the default constructor and then calls this.Clone() without using the result. The base PageElement fields therefore stay at their defaults on the copy. The doc comment even says so: base fields are not copied and the result of Clone() is discarded. Columns, actions and ValueFunction are copied afterwards, so those parts already work.

I'll start from MemberwiseClone() cast to PageElementTable, which brings every base and derived field over in one step. Then I'll replace PropertyList with the one from this.Clone(), because a memberwise copy would share the same list instance. The existing code still reassigns Columns and the later members, so the shallow references get overwritten. I should check that no other reference-type field on PageElement ends up shared. I also need to confirm that Clone() really builds a new property list and not a shared one. A test should clone a table with base fields set and check that those fields match. It should also confirm that PropertyList and Columns are distinct instances from the original's.